The scripted input driver stops the whole run over small mistakes. A "key" command with a misspelled key name throws instead of reporting it. An exception inside a UI handler reached through a command also ends the session, yet Unity's own event system logs such errors and keeps playing. The driver should report bad key names and log handler failures, then carry on. Start should simply open the launch scene, as the player does.

Today the "key" case passes the name to Enum.Parse. An unknown name throws, and the throw escapes the command dispatcher. Other bad input is handled gently: an unknown command writes "unknown command: …" and returns. I'll switch to Enum.TryParse with ignore-case so an unknown key writes "unknown key: " plus the name and returns the same way, and a good key still reaches EngineHost.PressKey. WithObject calls action(go) directly, so a handler that fails during a down or up takes the run with it. I'll wrap that call and send the exception to Debug.LogException. That matches the comment I want to leave, that Unity's event system logs handler errors and play goes on. Writing the error to _out instead would hide it from the log where Unity users expect it. A missing object still prints "no active object named …" as before.

Start takes a scene argument but is documented as opening the first scene as on launch, so I'll drop the parameter and always load "Startup". Any caller that passes a scene needs a look. Tests should check three things: an unknown key prints the message and later commands still run, a throwing handler is logged and the next command still works, and Start lands in "Startup".